Opening a running CRAC's editor shows the wrong status button, and pressing OK (for example after only changing the thermostat) changes the unit's on/off flags from how a running unit is normally stored. The editor should show "CRAC On" for a running unit and keep its state, and the air it supplies in the report and to the solver, exactly as before the edit. "Fan Only" should still run the fan alone.

When "CRAC On" is chosen, the apply branch sets both "Fan On" and "Coil On" to true. A running unit, though, keeps its coil on and its fan flag off, which is the state set up in Crac PostContruct and RefreshFromLegacy (they still need a look to confirm). So every OK on a running unit rewrites its flags into a different combination. The load side also tests fanOn && coilOn for "CRAC On" and !fanOn for "CRAC Off", so a running unit comes up as off. I'll make "CRAC On" write coil on and fan off, and make the load side match: coil on means "CRAC On", fan without coil means "Fan Only", neither means "CRAC Off". I prefer this to making the editor's two-flag form the norm, because that would fight the state the unit is built with.

A unit with both flags set still loads as "CRAC On", but applying clears its fan flag. The parametric output's CS_crac_activity_status therefore has to count either flag as active, not "Fan On" alone. A test should open a new CRAC and check that "CRAC On" is set. It should type a thermostat value, press OK, and check that the report's "Total air supplied from Downflow CRACs" is unchanged. It should check that CoilOn is true and FanOn false, and that the status line reads "active". Then choosing "Fan Only" should leave only the fan flag set.